The grid setup code for the partner and document columns is hard to read because its editors and event handlers have names that say nothing about their purpose: xSunday2 and xSunday3, a shared key handler named after one of them, and parse handlers called temp_ParseEditValue and temp_ParseEditValue2. Anyone reading the wiring has to trace each name back to a column. The editors and handlers should be named after the column or job they serve, so the setup reads plainly. Nothing the user sees should change: same editors, same events, same behaviour.

The column setup builds a set of repository editors and attaches them to grid columns. The PartnerName column gets a combo box called xSunday2, filled from dsPartnerList, with an EditValueChanged handler named xSunday2_EditValueChanged. The RegistrationNumber column gets another combo, xSunday3, with xSunday3_EditValueChanged. There is also a handler named xSunday3_ProcessNewValue for that column. In the same namespace there are xSunday1_ProcessNewValue and xSunday2_ProcessNewValue, plus a KeyUp handler called xSunday2_KeyUp. That KeyUp handler is attached to the CountryID lookup, the Amount, AmountVAT and PVN text edits, the document serial and number edit, and the date edit. Amount and AmountVAT parse through temp_ParseEditValue, and PVN parses through temp_ParseEditValue2.

The problem is only naming, but it gets in the way. A KeyUp handler named after the partner combo is used by six editors and not by the partner combo at all. "Sunday" has no clear meaning anywhere in this code. The "temp" prefixes hide the fact that one parser serves the amount columns and the other serves PVN. Reading the file, I have to keep a mental table of which meaningless name belongs to which column. The comments near these handlers already explain behaviour carefully, so the names are the weak spot.

I will name each editor-specific thing after its column. The two combos become xPartnerName and xRegistrationNumber, which matches the existing xCountryID, xAmount and xPVN. Their EditValueChanged and ProcessNewValue handlers take the same prefix. The country lookup's ProcessNewValue becomes xCountryID_ProcessNewValue, because its body works on a LookUpEdit, which fits the CountryID editor. The shared key handler should not carry any single column's name, since it is deliberately reused across editors, so I will give it a generic ColumnEdit_KeyUp. The amount parser is shared by Amount and AmountVAT, so Amount_ParseEditValue describes it well enough. The PVN parser becomes xPVN_ParseEditValue. I considered naming the key handler after one of its editors, to stay consistent with the x-prefix scheme, but that would repeat the current mistake of tying a shared handler to one column.

The handlers are spread over more than one file in this namespace, probably a partial class. Every declaration and every subscription has to be renamed together, or the build breaks. The compiler will catch any subscription I miss. I also need to check whether a designer file or another control subscribes to these handlers by name. I should also check whether the ProcessNewValue handlers are subscribed anywhere at all, so the renames land on every real reference.

Edge cases are limited because no logic moves. The bodies stay exactly as they are. That includes the swallowed exception in the registration number handler, the CountryID of -1 for typed-in VAT numbers, and the KeyUp handler returning for every key except Tab, Return and Escape. The existing comment about partner names being copied from dsPartnerList only at setup also stays as it is. I am not touching that behaviour here.

A test, or a careful manual check, should confirm that the project builds and that each editor still raises the same handler it did before. Tab and Return still need to move through the amount, PVN, document and date cells. Typing an amount must still parse through the amount parser, and typing PVN must still go through its own parser. Changing the registration number must still set the country from the VAT list. Picking a partner name must still fire its edit handler. If the grid behaves identically, the rename is complete.